Several core methods have short, meaningless names that make the game and lobby code and its tests hard to read. Examples are the current-state query on GameStateManager and the back-reason getter on LobbyManager. They should get descriptive names so their purpose is clear at every call site, with behaviour left unchanged.

Right now the Game6 back-to-lobby test asserts through GameStateManager.yw() and LobbyManager.GetInstance().bka(). Readers have to guess that these return the current state name and the reason the player was sent back. The same unclear names appear across other tests and the game UI code. Other examples are tc/td on GlobalEventNotify for registering and removing handlers, bfo/bfm on GameManager, and bjz and bkh on LobbyManager. I'm renaming them to GetCurState, GetBackReason, AddEvent, RemoveEvent, SetCurFunc, SetCurGameId, SetSelectGame and GetCachedMessages. It is a plain rename rather than wrappers or aliases, because two names for one method would keep the confusion alive.

Every caller has to move together or the build breaks. That covers the other game tests and UIGame6Root's subscribe, unsubscribe and exit paths, plus probably more code that still needs a look. In this test only the two assertion calls change. The expected values "CStateHome" and "left", the coin and orientation checks, and the teardown step stay as they are. The existing tests should pass unchanged in meaning.